Two local variables in the particle system's colour and UV-animation code have names that hide what they hold. `IDX` is an all-caps name for the first vertex slot of a particle, and `album` holds the current sprite-sheet frame. Both should get descriptive names so the next reader sees at once what each value means. The behaviour must stay exactly as it is.

When a colour is set without animation, the code computes `idx * 4` into a uint called `IDX` and steps it forward to write `_colour` into a particle's four vertices in `m_colours`. The all-caps name reads like a constant and says nothing about holding a vertex index, so I'll call it `vertexIdx`. In the UV animation loop, `album` is the floored `frame * m_frameScale`, wrapped by `m_numFrames`. It is then split into column `ix` and row `iy` using `m_numFramesX`. That is a frame index into the sheet, so `frameIndex` fits. It also sits well next to the existing `frame` float, which is the normalised life fraction and not an index. I am keeping `frame`, `ix` and `iy` as they are, because those names already make sense in context.

This is a rename only. Types, the modulo and division order, the uint cast and the four writes all stay the same. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. Existing tests or a visual check of animated and non-animated particles should show the same colours and UV frames as before.